The white-list delete method and the device-list methods (read/write substitution values, write downstream periods) each carry their own copy of the same state machine: an Idle/Start/Wait/Final enum, a transition table, RunNewState and ChangeState. The copies already differ in small ways, and any fix has to be made in every file. I want all of these methods to run on one shared state flow. Each method should keep only what is really its own. User-visible behaviour must not change: the same messages, error status, progress handling and finish callback.

Today CMethodDeleteFromWhiteList derives straight from CMethodBase and holds its whole state machine itself. Handle_Start goes into Start. Handle_ExecuteState switches over Idle, Start, WaitDeleted and Final. A private ChangeState checks each move against a fixed table: Idle to Start or Final, Start to WaitDeleted or Final, WaitDeleted to Final, Final to Idle. Any other move forces Final and returns false. A private RunNewState changes state and executes it, and on failure it sets Error and calls MethodExecutionFinished. The substitution-value and downstream-period methods repeat the same structure with their own wait state. They also each repeat the device walk, the gateway I/O card constant 251 and the instrument-list fields.

The only part that differs between these classes is what happens when the method starts and what happens when the one awaited response arrives. So the enum, the transition table, RunNewState, ChangeState and the Final step (Progress.Stop, MethodExecutionFinished, back to Idle) belong in a shared base, CMethodDeviceListBase. That base exposes two hooks, Handle_StartState and Handle_ResponseState, plus a common WaitResponse state. The list-walking methods also get a StartDeviceWalk helper. It takes the progress text, an error text with a {0} placeholder for the device tag where needed, the variable to transfer, and a flag. I could have kept a per-class enum and moved only RunNewState up. That would leave each class with its own transition table, which is exactly the duplication I want to remove.

For the delete method, Handle_StartState parses var_device_longaddress_hex with ParseLongAddress. If that gives null, it shows the "No device selected" message, sets Error and runs Final. Otherwise it starts progress, changes to WaitResponse and queues the var_white_list_unique_id transaction with the 5 bytes. The state has to change before AddMethodTransaction, as it does now, so the response lands in WaitResponse. Handle_ResponseState shows the failure message with ComErrorText when ComSuccess is false, sets Error in that case, and runs Final either way. ParseLongAddress stays as it is; I only wrap it in a region. If nothing left in the file needs `using System`, I drop it and keep System.Globalization for the hex parsing.

I need to check a few edge cases in the base. Final must tolerate Progress.Stop when Progress.Start never ran, because the null-address path reaches Final without starting progress, as it does today. The base transition table must allow Start to WaitResponse and Start to Final, or the early exit would turn into a second error path. MethodExecutionFinished must run exactly once on each path, including when ChangeState refuses a move inside RunNewState.

The other three methods move onto the same base in the same way. Read substitution values passes false for the flag and writes pass true, which probably controls skipping devices that have no values. The read method's handling of a refused device (clearing SubstitutionValues and Db.CurrentResponseCodeMessage when ResponseCode is non-zero) has to survive in its response hook or in the base. Any further users of the old pattern should get a look.

Tests should pin the delete method's behaviour. An empty or malformed address gives the no-device message, Error status, no transaction and one finish. A valid ten-digit address queues exactly one transaction with the parsed bytes. A failed response shows the merged failure text and Error. A successful response finishes without error. Progress must be stopped in every case.